Picking up items in play gets no handling from the client, and the mysterious shop never starts up with the other game modules. Register the pick responder and initialize the mysterious shop at startup so both features work in a normal session.

This startup code registers network responders in a fixed sequence: SceneResponser, DropResponser, BuffResponser, ChestResponser, LimitPrizeResponster and more. It then initializes managed singletons such as GrowUpModule, CallModule, ShopModule, BagModule and SkillModule, along with the Escrower singleton. A responder or module missing from these lists never gets hooked up. Pick messages therefore probably go unhandled, and the mysterious shop module's state is never set up. The fix is to follow the existing pattern and not build a separate bootstrap path. I will add AddResponser<PickResponser>() next to DropResponser, since picking follows dropping. I will initialize ManagedSingleton<MysteriousShopModule> right after ShopModule.

Ordering could matter. I still need to check whether MysteriousShopModule.Initialize depends on BagModule or the Escrower, both of which are initialized after it. If it does, I will move it later in the sequence. I also need to check that PickResponser and MysteriousShopModule exist and build. A test should confirm that a pick message reaches the responder, and that the mysterious shop module reports itself initialized after startup.